Viewing the change history of a procurement contract modification crashes in three situations. It crashes when a logged delivery condition, payment term, payment mode, framework agreement point or pillar has since been deactivated. It crashes when a field has no old value object but does have a new value. Separately, whether an amount gets reformatted depends on the request culture: under a comma-decimal culture, stored amounts like "1234.5" may be left raw. I want the history page to always render, to show something sensible for missing lookups, and to format amounts the same way whatever the request culture.

Today this method turns stored identifiers in change-history entries into readable descriptions. For delivery conditions, payment terms, payment modes, framework agreement points and framework agreement pillars, it calls FirstOrDefault on the list's Items and reads Description.CurrentValue straight off the result. These lists hold only active items. An identifier logged before its item was deactivated gives null, and the page dies on a null reference. The existing comment already says this.

For those five lookups I'll use a null-conditional read of Description and fall back to the stored value with ??. Keeping the identifier is less friendly than a description, but it is honest. It also keeps the old and new slots non-empty, so the later template choice still treats the field as changed. An empty string would wrongly push the entry into the "only gained a value" path. I could instead fetch inactive items too, but that changes how the lists are loaded and reaches beyond this method. The comment will then promise consistency only for the active-only lookups. Any other lookups in the method probably resolve differently, and they still need a look to confirm they can't hit the same null.

The amount branch parses with decimal.TryParse and no culture, so the current thread culture is used. The values are stored with a dot separator. Under a culture whose decimal separator is a comma, "1234.5" may not parse as 1234.5, so whether an amount gets formatted to two decimals depends on the request. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Number for both old and new values. Formatting stays as it is, through CommonCultureHelper.FormatNumber with the user's CultureCode. Parsing is fixed to the storage format and display follows the user. NumberStyles lives in System.Globalization, which the file probably already imports because it uses CultureInfo. That is worth checking. NumberStyles.Number also accepts a thousands separator and a leading or trailing sign, which seems acceptable for stored amounts.

The final swap moves a value into the old slot when the old one is empty. It checks that OldValue is null or has an empty Value, then writes to OldValue.Value. When OldValue itself is null and NewValue is non-empty, that throws. I could construct a new OldValue object, but I'm not sure of the wrapper's construction semantics. The least invasive fix is to require OldValue to be non-null before swapping and otherwise leave both values where they are. The template selection below already checks OldValue for null before using the first template. So a null OldValue simply falls to the second template, and I'll adjust its comment to say the "value in the first slot" behaviour holds only when OldValue exists. What the second template prints for a null OldValue is worth a quick check in the resource string.

Nothing else in the flow needs to change. The comments around the lookups, the parse and the swap should stop describing the crash and the culture dependence, and describe the new behaviour instead.

Tests should cover four cases. First, a history entry whose old or new identifier is missing from each active list renders the identifier and does not throw. Second, with the thread culture set to a comma-decimal culture such as German, a stored "1234.5" is still parsed and formatted to two decimals in the user's culture. Third, an entry with a null OldValue and a non-empty NewValue renders without an exception and keeps NewValue intact. Fourth, the ordinary case with both values present still uses the first template.